When a segment is turned into a curve with "to curve", its two Bezier handles land at a fixed time of 50 no matter where the segment sits. They should sit at one third and two thirds of the segment's time span, matching how the Y values are already placed.

AddAnchor already places the anchor Y values at one third and two thirds of the rise from the left neighbour's Y_Value to m_y. The X values, though, are hard-coded to 50 for both first_x and sec_x. So every curve's handles end up at the same time, usually far outside the segment. The inner left_x read from m_left_neighbour.Time_Value is declared and then never used. I'll move left_x out of the if block, default it to m_x, and work out both anchor times with the same interpolation that already gives the Y values.

When there is no left neighbour, the default makes both anchors collapse onto the point itself, which is the same fallback already used for Y. A test should call ToCurveEvent on the segment from 0 to 5 min. It should check that the point becomes PointType.Bezier and that the handle reference point times round to 1.667 and 3.333.